The offer form's handlers for adding accommodation, airport transfers, accommodation arrangements and other items each catch the "no fees" error by a namespace-qualified name, Exceptions.NoFeesException. That exception type is being moved or its namespace reorganised elsewhere in the project, so these references need to resolve to it under its plain name. The wanted outcome is that the form still compiles and still shows the same "no tour group fees set up" message when no active fees exist.

Four handlers in this form wrap the creation of a new offer item in a try block. Each catches Exceptions.NoFeesException and shows an error MessageBox. The boxes share one text and differ only by title: "New Accommodation", "New Airport Transfer", "New Accommodation Arrangement" and "New Other". The Exceptions. prefix resolves only relative to the SelnoVel.Stars namespace hierarchy. Once the exception type lives somewhere else, or is reached through a using directive, that prefix stops resolving. The simplest consistent fix is to catch NoFeesException by its bare name in all four places. The catch bodies stay exactly as they are.

For the bare name to compile, the file needs a using directive for the namespace where NoFeesException now lives. I probably add it at the top of the file, and I still need to check which namespace the type ended up in. I could fully qualify the name in each catch instead. That repeats the namespace four times, and a bare name matches how other types are referenced in the form. I also need to look for other files that still use the old qualified form and make sure no second type with the same name creates ambiguity. A test or manual check should confirm that each of the four handlers, with no active tour group fees, still catches the exception and shows its titled error box instead of crashing.